The upgrade button chooses between the coin and gem icon by casting the currency to int and comparing it with 0. That magic number is fragile and hard to read. The check should name the coin currency directly, with the same icon behavior as today.

In UpgradeBtnController, when a mapping has a price, uis_coinsIcon gets a sprite name and a local scale. Both ternaries cast currentMapping.currency to int and treat 0 as coin. Every other value falls through to the gem sprite and scale. This only works while the enum's coin member stays at value 0. If the enum is reordered or a member is inserted ahead of it, the icon silently shows the wrong currency and the compiler gives no warning.

I'll compare against CurrencyType.Coin in both places. currency is probably already typed as CurrencyType, so no cast is needed. That enum and its Coin member still need a quick check. Anything that is not coin keeps mapping to gem, matching today's fallback. A test should confirm that a coin mapping gets spriteName_coin and spriteScale_coin, and that a gem mapping gets the gem pair.